In StoreHourlyValuesFile the local names mislead. The folder keyed by the location's uniqueID is called "wmo", as if it were always a WMO station number. The info file name is called "locationName", and the parameter carries an underscore prefix. The names should say what the values really are, so the code is easier to read and maintain.

StoreHourlyValuesFile takes a Location and a result string. It builds a folder under Directories.HourlyValuesDirectory from location.uniqueID, creates that folder if it is missing, and then writes an info file named "_" plus SaneName plus ".info" if that file does not exist yet. The variable holding uniqueID is called wmo, which suggests a WMO station code. A uniqueID may not be one for every location, so the name is probably misleading. The value called locationName is really the info file's name. The parameter's leading underscore reads like a field convention, not a parameter.

I am only renaming: the parameter becomes location, the folder variable becomes locationFolder, and the file name becomes infoFileName. The path building and the existence checks keep their behaviour. Callers pass the argument by position, probably, so they need no change. Any named-argument call sites would still need a look. No new test is needed beyond confirming that the folder and info file paths come out the same as before.